The stop-distance simulator triggers its quick stop once 16 speed samples at or above StopSpeed have occurred since start, even when slow samples came between them. Brief, separate spikes therefore add up and cause false stops. The stop should fire only on a sustained run of fast samples.

In the signal handler, each sample with speed >= StopSpeed increments numTicksSpeedOverLimit. Once the count is > 15, the handler records speedJustBeforeStop, sets isStopTriggered and fires QuickStopAsync without awaiting it. Nothing resets the counter when speed drops below the limit. That is the bug the comment describes: a run of short spikes spread over the motion eventually adds up to a stop. The intended meaning is "more than 15 in a row." The smallest fix is an else branch that sets the counter back to zero whenever a sample falls below StopSpeed. I keep the same threshold so that sustained overspeed still stops at the same point, and I reword the comment to match.

Tests should pin down three cases. Sixteen consecutive samples at or above StopSpeed produce exactly one stop request. Fifteen fast samples, then one slow sample, then more fast samples do not stop until a fresh run passes 15. A sample exactly equal to StopSpeed counts as fast. The shared test station helpers that step the simulator and count Rapid stop requests probably suit these checks.